When a unit changes owner, or first gets a type, while it sits on a planet, the planet's per-player unit lists are not updated, so the ship stays listed under its old player. Also, the unit's action status is not refreshed from incoming unit data. Both leave planet and unit state out of step with the game.

The update routine reads unitData.PlayerNumber. When that differs from the current PlayerNumber, or when Type is still ForegroundObjectType.None, it overwrites PlayerNumber and Type and looks up UnitType from the new owner's UnitTypes. Nothing touches CurrentPlanet.Units, so a ship on a planet stays in the old player's list and is missing from the new player's. Anything that counts or targets ships per player on a planet then sees wrong data. Separately, LocationCenter, DestinationPoint, CloakingLevel and Health are copied from unitData, but ActionStatus is never copied and goes stale.

The fix is to call RemoveShip on the old player's list before PlayerNumber changes and AddShip on the new one after, both guarded by a null check on CurrentPlanet. Then I copy ActionStatus alongside the other fields. The branch also runs the first time a unit is set up, when Type is None and PlayerNumber may be unchanged. In that case the remove-then-add pair may be meant to leave the ship listed once. I still need to check that RemoveShip tolerates a ship that is not in the list. I also need to check that a negative PlayerNumber is never used as an index into Units, because the code already allows PlayerNumber below 0. A test should flip the owner of a ship on a planet and assert it sits in exactly one player list, and that ActionStatus matches the incoming data.